The private helper in AcknowledgementContentViewModel that maps the acknowledgement type to its analytics string has a name starting with "Set". That reads as if it changes state, but it only computes and returns a value. Rename it so the name matches what it does and the analytics code reads clearly.

SetAnalyticsAcknowledgementType is private and returns a string. It switches on AcknowledgementType and gives back a fixed lowercase name. Per its doc comment, Unset and any other value come back as "unset". Its only caller in this view model uses it inside the object initializer for the acknowledgement analytics event, as the value of AcknowledgementType. The "Set" prefix suggests it assigns a property, which is misleading when it is read in the middle of an initializer. "Get" states what it actually does.

This is a pure rename, so I am leaving the body, the switch and the doc comment as they are. Only the declaration and the one call site change. Because the method is private, nothing outside the class should refer to it, though I will still search the project for the old name to be sure. No behaviour changes, so no new test is needed. Any existing analytics test for the acknowledgement type strings should still pass unchanged.